The WelneTix namespace keeps its own copies of the filter-family, FIR-type and sample-rate enums, and they overlap with the ones in GalveVio. Code should rely on a single set of definitions in GalveVio. That set also has to cover the values only WelneTix has today: the USP4 master crossover's 43 dB FIR type and Linkwitz-Riley family, the bessel alias, and the SampleRate48/96 names.

WelneTix declares FilterFamilies (IIR, bessel, FIR, linear_phase, bypass, LinkwitzRiley = 3), PassBands, FirTypes (including FastAttackSlowDecay = 1) and SampleRates (SampleRate48/SampleRate96). GalveVio has FirTypes and a filter-family enum too, but it lacks some of those members. Having the same names in two namespaces invites ambiguity. I'm dropping the WelneTix copies, which probably includes PassBands as well, and keeping GalveVio as the single home. To make that work I add FastAttackSlowDecay = 1, LinkwitzRiley = 3 and bessel, aliased to FILTER_FAMILY_IIR. I also add SampleRate48 and SampleRate96 as aliases of the existing SAMPLE_RATE_* members, so callers using either spelling keep compiling.

The underlying values have to stay identical: IIR 0, FIR 1, bypass 2, LinkwitzRiley 3, and FIR type 1 for FastAttackSlowDecay. Stored or serialized values depend on them. I should still check that FILTER_FAMILY_IIR/FIR/BYPASS really are 0, 1 and 2, and that no existing GalveVio member already uses 3. The files that consumed the WelneTix enums need a `using GalveVio;` added. A test should pin down the numeric values of each migrated member.